Several screens are written against members of our WBAutoCompleteComboBox that it does not have: `SelectedItemBinding`, `Clearable` and `Selector`. Those screens cannot build until the box offers them.

- **`SelectedItemBinding`:** callers need to hand the box a binding for its selected item, and later take that binding away.
- **`Clearable`:** some fields must never end up empty. When the user wipes the text of such a field and leaves it, the last chosen item should come back. Boxes that do not ask for this keep today's behaviour.
- **`Selector`:** callers need the element that lists and scrolls the drop-down items.

Today the box is a thin editable ComboBox. It has a `ValueMemberPath` dependency property and turns `IsEditable` on in its constructor. It raises `Populated` when `ItemsSource` changes, and it moves the editor caret to the end of the text. It has nothing that lets a caller attach a binding to `SelectedItem` through a property. It has nothing that stops an emptied text from leaving the choice cleared. It gives no way to reach the scrolling part of its drop-down. The screens that use it already name all three, so I add them with the meaning the callers expect.

For `SelectedItemBinding` I register a dependency property of type BindingBase with a change callback. A non-null new value goes straight into `SetBinding` on `SelectedItemProperty`. A null value clears the binding with `BindingOperations.ClearBinding`, but only when there was an old one, so that a null over a null does nothing. I use a property rather than asking callers to bind `SelectedItem` themselves, because callers pass a binding object around and want it applied and removed by setting one value. That probably includes templates and grid code.

`Clearable` is a bool property that defaults to true, so every existing box behaves as before. I do not block the user from deleting text, because typing to filter must keep working. Instead I remember the last non-null `SelectedItem` in `OnSelectionChanged`, and act when keyboard focus leaves the box. I choose `OnIsKeyboardFocusWithinChanged` over `LostFocus` because the focus really sits in the inner text box and may move into the drop-down. Only leaving the whole control should count.

The restore happens only when all of these hold:
- the new value is false;
- `Clearable` is false;
- `SelectedItem` is null;
- `Text` is empty;
- a last item exists and `Items` still contains it.

If the user typed something that matches nothing, I leave it alone. The rule is about an emptied box, not a wrong one. Changing `ItemsSource` resets the remembered item, so an object from an old list is never pushed back. The `Items.Contains` check covers items that vanished in other ways.

`Selector` returns the template child named "DropDownScrollViewer" as a UIElement. It falls back to the box itself when the template has no such part or is not applied yet, because `GetTemplateChild` gives null then.

Alongside this, the grid's auto-complete column switches its editor type to this box. It also forwards the editor's `DropDownClosed` as its own event, so grid callers get the same behaviour.

Tests should pin down five things:
- **Default behaviour:** with `Clearable` at its default, emptying the text and leaving keeps the selection null.
- **Restore:** with it false, the last item returns on focus loss, but not while focus stays inside and not when the text is non-empty.
- **Items change:** after an `ItemsSource` change nothing is restored.
- **Binding:** setting `SelectedItemBinding` binds `SelectedItem`, and setting it back to null removes the binding.
- **`Selector`:** it yields the box before the template is applied.